The error-codes XML path built for the task sequence dialog still reads the file name from an old vendor-named "Dell" resource. Its other resources have moved to Torritix naming. The path should use the Torritix-named error-codes file-name resource, so the dialog stays consistent and keeps building against the renamed resources.

GetErrorCodesXMLPath reads the package's PkgSourcePath through IntegrationKitUtilities.GetROStringProperty. It combines that path with Properties.Resources.DellCCTKErrorCodesFileName, logs the result and returns it. The resource set is being renamed from Dell-prefixed names to Torritix-prefixed ones. Elsewhere the custom reboot and client deployment task step names already move to Torritix resource keys. Once the error-codes key is renamed, the strongly typed accessor DellCCTKErrorCodesFileName probably stops existing, so this reference has to move to TorritixCCTKErrorCodesFileName.

I only swap the resource accessor. Path.Combine, the debug log and the return stay the same. I still need to check that the .resx entry and the generated Resources designer define the new key, and whether the file name value itself changed. If it did, the XML shipped in package sources must match, or the lookup will point at a missing file. A test should check that the returned path equals PkgSourcePath combined with the new resource value.